In the book-format menu, both the main menu copy and the toolbar dropdown copy, the entry that is currently selected does not visibly show a check mark. The Checked state is set on the item, but nothing is drawn in the check area, so users cannot tell which format is active. Checked items should show their mark and unchecked items should show none, in both menus.

The items under MnuToolBkFormat and TlbToolBkFormat have their Checked property set, yet the rendered dropdown shows no mark beside the checked entry. The likely cause is the renderer or dropdown setup these menus use, for example a custom renderer, ShowCheckMargin or ShowImageMargin turned off, or an image or style on the items that suppresses the check glyph. I still need to look at how MdiMain builds these dropdowns and which renderer it applies before choosing a fix. Whatever I change has to work for both owners: the main menu, whose dropdown opens only after its parent item is open, and the toolbar button.

The test has to check what is drawn, not just read Checked, because the property is already correct. For each of the two menus I open the parent item if there is one, open the dropdown, pump messages, and render it with DrawToBitmap. For each item I then count dark pixels (brightness below 0.4) across the first 21 pixels from the item's left edge, over the item's full height. A checked item must have some dark pixels there and an unchecked item must have none. That assumes the left margin holds nothing dark except the check, so any dark icon in that area on an unchecked item would make the test fail. Both menus should be closed again afterwards so the next test is not affected.